The UI tests share one running game scene, and each test fixture brings it back to the main screen in its own way. Some clear popups, some clear the mob, and some put out the fire, but none of them does all of it. Leftovers from earlier tests get through: tutorials, breadcrumbs, achievement or cloud-save questions, and creeper rolls. Because of this, results depend on which tests ran first. I want one shared way to reach a calm, interactable main screen, so that tests stop interfering with each other and stop flaking.

At present, Game.Start only boots the scene once: it waits, taps away the first-launch tutorial and waits again. Every fixture then adds its own partial cleanup on top. InventoryTests forces isOnFire to false and loops on popups. GearTests waits up to 120 seconds for the fire to burn out, answers the achievement question and zeroes the creep interval. TutorialTests waits for the GUI to be interactable. Because each fixture leaves out something the others handle, a mob, a pending ability tutorial, a breadcrumb or a question popup left by one test can land in the middle of another.

I'll put one Home method on Game that does the union of all of this. It calls Start, then runs one frame, because a pickaxe swapped out just before is destroyed only at the end of a frame. It answers both AchievementPopUpReply and CloudPopupReply, sets the creep interval to zero so no creeper roll happens, and clears the mob. It lets the fire burn out by running up to 3600 frames rather than forcing the flag off. It disables every TutorialType and clears every special crumb. The ordinary crumbs in bCrumbs and the showAbilityTutorial flag have no public way to reset them, so I reach them by reflection. After that it resets the crumbs, releases the tutorial lock, clears popups up to 40 times, returns to the default GUI, and waits until the GUI is interactable.

The other fixtures then collapse onto Home. There are knock-on effects. Since the creep interval now stays at zero, the mob test that watches a flyby mob fly off has to set the interval again and reset the creep chance itself. GearTests no longer restores those settings in Dispose. Idle gear still mines between taps, so the inventory tests strip gear, the seasonal test adds the clay pot only after the purchase, and the enchant test refills the block's health. Tests should show that each suite passes in any order.